The link-dialog methods in the HTML editor dialog service label their returned pair DisplayText and Url, while the inputs are called text and address. Callers should read the result under the same names they pass in, consistently across the service's contract.

Both ShowEditLinkDialog and ShowInsertLinkDialog take text and address and return a named tuple built from hyperlinkViewModel?.DisplayText and hyperlinkViewModel?.Url, with the elements called DisplayText and Url. The names are the view model's words leaking into the service's public surface, so a caller passes text/address in and gets DisplayText/Url back. C# also requires tuple element names on an interface implementation to match the interface member, so IHtmlEditorDialogService probably declares (or is being changed to declare) text and address; that still needs a look. I rename the tuple elements to text and address rather than renaming the parameters to match the view model, because the parameter names are what the callers already use.

The returned values stay the same: both parts are still null when the dialog yields no model, as the summary comment says, and the nullability of the return type is untouched. Any caller reading .DisplayText or .Url off the result has to switch to .text and .address; callers that deconstruct positionally are unaffected. A build is the main check, plus a test that the edit dialog's result exposes text and address.